The HUD head panel goes stale when the server pushes fresh role data or a contract update after login. Level, HP, energy bars, fighting power, and the VIP badge don't refresh, and the contract tip doesn't update. Role info and contract pushes should refresh the head like login does. A VIP rise should play its level-up effect, and the SDK should hear of a level gain exactly once.

Right now the loader's mediator subscribes only to "rLogin" and "rHeart". Its else branch treats every other notification as a heartbeat, and a role-info push never reaches the player panel. I'll subscribe to the role-info and contract pushes, and add a role-info handler. It swaps the new RoleData into both PlayerData and RolePlayer, so they share one instance and can't drift. It then calls the panel's refreshData. The VIP sprite changes only when vipType differs, and the upgrade effect plays only when it rises. UpdateLevel fires only when lvl increases, so a repeated push at the same level must not call the SDK again. The contract push passes its int straight to updateContract. Since the branch chain now distinguishes names, the last branch is free to handle login-gift days.

The test pushes role info and checks all of these. It checks the lvl, blood and energy labels and the two bar widths. It checks the fighting-change label with its green delta, the vip4 sprite, and that the level-up effect is present. It also asserts the shared reference. After 60 ticks a second identical push must leave no effect behind and only one "UpdateLevel 46" call. A contract push followed by a click on contract should show the expiry tip.